After a candidate is committed, pressing space leaves the undo history alive. A later undo gesture (dragging the enter key left) then deletes the committed text and brings the pinyin back, even though something else was typed after the commit. Undo should only ever remove what a commit put there. Anything that reaches the field while no pinyin is typed should end the undo history, and a test should cover the space case.

Today `inputText` in the input method clears the history on `getPinYinOrBiHuaVectors()`, but only when `handler` is non-null and `isHavingPinYins()` is false. That covers symbols like "，", which the existing test shows. `inputSpace`, `inputEnter` and the delete path fall through to the base class without touching the history. So after "tap 吗", "tap space", the history still points at the commit, and "drag enter left" undoes it. I'll pull the guarded clear into a private helper, `endHistoryWithoutPinyin`, and call it from `inputText`, from `inputSpace` just before `base.inputSpace()`, and at the top of `inputEnter`. In `inputSpace` the call goes at the end so that a space that commits pinyin still behaves as before. In `inputDelete`, when `associateContent` is null, I clear the history before the base delete.

The test extends the undo sequence. It swipes M A, taps 吗, taps space, then drags enter left. It asserts that no pinyin returns and that the editor reads "NIHAO吗，吗 |". The held-delete check that follows builds on that editor text, so its length target must include the extra "吗 ".